The trophy pack utility has several ways to move a set around: the .trp pack itself, the XML description file, the config exchange files, and the icons dropped onto the pack. There are also the file check and the compare report. None of these is tested end to end, and some are broken. Closing the compare dialog with OK never closes it. Checking a trophy pack reports an unknown check mode. I want each path to carry the same names, grades, points and icons, and tests that keep them that way.

Today the dialog writes a node's texts by walking every language and writing a name and a description only where the header has that language enabled. Reading walks the header the same way, so a pack only reads back correctly if the header bits match exactly what was written. The description file, the config export and the icon handling each have their own way of getting at the same data. The checker's `Setup` only knows mode 0x0006 and answers anything else with "Unknown check mode". The compare dialog wires `FormClosing` to a handler that sets `e.Cancel = true` and opens help topic 15505, so every close is refused, including the OK that is supposed to write the report.

The fix on the production side is a single pack model that the .trp reader and writer and the XML description share. Texts carry their language numbers with them, so they no longer depend on header bits. The dialog converts its nodes to and from that model, and opening a pack goes through one `ShowPack` step. Check mode 0x0007 reads the pack and reports findings. The compare dialog gets a real closing handler, and the help code keeps a name that says what it does. I could patch each path on its own, but then they would keep drifting apart. Making them share one model is what lets a single set of tests cover all of them.

The tests drive the real dialog. There are no public entry points for most of this, so I reach the private methods (`AppendTrophy`, `SetLanguageSupport`, `SaveTrophyPack`, `SaveDescriptionFile`, `ExportData`, `ImportData`, the icon drag-drop and context menu handlers) by name and parameter count through reflection. I find controls by their `Name`. A helper builds a pack of three trophies named "Trophy 0" to "Trophy 2", sets the first trophy's grade from the item-type combo, turns on language 2 so localized texts are exercised, and saves it as version 0x0101.

For the description and exchange files, I save both the XML and the config export. The export asks for a file through a dialog, which I answer by filling the combo that shows "config.xml" and pressing Save. Then I open each file in a fresh dialog. The description file must restore the second trophy's name and show "120 Points". The imported config must show "3 Trophies" and the same points.

For icons, I drop two copies of a PNG. Both must appear in the files list. I assign one as the set icon and the other as the second trophy's icon through the context submenus, then save again. Reading the pack back must give exactly the keys ICON0.PNG and TROP001.PNG, and the bytes must match the source file. This pins both the icon naming and the rule that icons survive a save.

For check and compare, a freshly saved pack must give zero findings under mode 0x00070102. The same file with its last 10 bytes cut off must give exactly one finding, not a crash or a cascade of findings. For compare, I add the bronze pack and a pack whose first trophy is silver, choose save-to-file with an output path, and close with OK. The dialog must then be hidden, which fails today because the close is cancelled. The HTML report must mark trophy 000 as DIFFERENT with both grades spelled out, and leave trophy 001 unmarked.